Setting `ClientRectUsage` to a value such as 0.58 does not read back as 0.58. It comes back one percent low, and the zoom is off to match. The same loss happens when a new image is assigned and the control reapplies its usage factor. The stored whole percentage should be the nearest one to the requested value, so values round-trip and zoom and overlay placement match what was asked for.

The native display keeps the client rect usage as a whole percentage. The `ClientRectUsage` setter and the `Image` setter both pass it `(int)(value * 100)`, which truncates. A value like 0.58 times 100 is not exactly 58 in floating point; it probably lands a hair below, so the cast gives 57. The getter then reads back 0.57 and the zoom derived from it is wrong. The existing comment even presents truncation as the intended behaviour, using 0.955 → 95 as its example.

I want nearest-integer rounding, but I don't want `Math.Round`. Its default banker's rounding would turn an exact half like 95.5 into 96, which changes the documented 0.955 → 95 case. `Math.Ceiling(x - 0.5)` rounds to nearest with halves going down. That keeps the example valid, and I'll reword the comment to say "nearest, half rounded down". Both call sites need the same expression, because the image setter re-sends `factor` on every image change. The range check in `ClientRectUsage` still runs on the raw value before rounding.

The test should:
- set 0.58, assign an image, and assert that 0.58 reads back;
- assert that the zoom becomes 1.16;
- check, after pumping messages, that a user overlay is painted at `ImageToClient` of its image point.

That means the form helper and the test need extra `Ui.Pump()` calls after image assignment.